The Listening tests miss some edge cases in the fixture data, so regressions could go unnoticed. A LinkedIn share with no content node should still appear in the feed, just without a picture. On the keyword screen, a tweet that is not flagged as a mention or retweet duplicate should be listed once, not twice. When many newer tweets match the first keyword, tweets for the second keyword (#oxfordfood) must still show. The tests should cover these cases so the screens stay usable with uneven real data.

The LinkedIn test signs in with alice's fixture feed. Every share in it probably has a content node, so a share without one is never tested. I will find the currentShare with id s-88003 in alice's linkedin_feed and remove its content before signing in. The test's existing checks then show whether that share still renders, just without a picture, and whether the screen breaks. Changing the stored data in the test keeps the shared fixture as it is for the other tests.

The keyword test only checks that the "Thread:" sourdough text appears somewhere. That passes even if the tweet is listed twice. I will set mention_duplicate and retweet_duplicate to false on that tweet and then require exactly one screen line that starts with the thread text. A substring check would also accept a duplicated row. The label may carry more text after the sentence, so I match on the start of the line, not the whole line.

The save-failure test taps the keywords screen without checking it. I will add 25 copies of the thread tweet, each with a new id_str and a later created_at, so the first keyword has plenty of recent matches. Then I assert that "#oxfordfood" still appears. This checks that one busy keyword does not crowd out the others, which is likely to happen if results are capped and sorted by date. The cloned ids must not clash with existing ones, and the rest of the test, which expects the "seagull" save error, should stay the same.